The UI tests for the JaldaVo main window repeat the same setup steps in many places. One is starting the program for the first time in a particular settings folder and confirming the defaults. The other is taking a screenshot without the countdown, sometimes into a new tab. Each test file carries its own copy, so a change to either procedure means editing many tests. These steps should be shared, so the tests stay short and consistent.

In the shared test module, ErsterStart clears Unerwartet, queues the "Ja" answer and calls ProgrammStarten, but always with a fresh NeuerOrdner(). Tests that need to reuse the settings folder afterwards, for restarts, favourites, the update check or the warm-start backup, can't use it. So they repeat the three lines inline, or, in SpeichernTests, keep a private Starten helper. The screenshot sequence is also copied in several places: queue Abwarten(Of frm_CountDown), then on the UI thread optionally click mnu_DatNeuReg, uncheck chk_CountDown and click btn_copyscreen.

I'll split ErsterStart so that it delegates to a variant taking the folder. I'll add a Screenshot helper with an optional flag for the new tab. It keeps the answer queued before Ausfuehren, as the inline copies do. Job03 used to queue the countdown answer together with "Ja" before starting. Queuing it afterwards should be equivalent, but that test should confirm it. Callers then shrink to one line each. SpeichernTests drops Starten and calls ErsterStart where the folder was only created for startup. The existing tests, such as the tab count rising by one, pin the behaviour down.